Row is supposed to be its own unit kind, but it currently seems to share a value with the row headers (FixedCols). Lookups by kind then mix up headers and row units, so header data can land in the sum columns. Row must be distinct, and a Row unit that carries header cells should still count as the header.

Today Row has no explicit value, so it takes the value one past SumRow, which is FrozenRow + 1. The comment I am adding, and LeftTypes listing Row beside FixedCols behind Distinct(), suggest that this value probably coincides with FixedCols. If so, Resolve(GridUnitType) cannot tell the two apart. Its "type != Row" test would send genuine FixedCols units to SumColumn whenever a sum-column layout exists. I pin Row to Cells + 1 so it is a kind of its own. Reordering the members would be riskier, because other names alias each other by value.

Once Row is distinct, callers that sent header data as Row would break. So the layouter needs a data-aware Resolve: a Row whose data has a non-empty value in any FixedCols cell goes to FixedCols. Otherwise the existing type mapping applies. Both SetUnitData and the unit-storing path must call it. Row also leaves LeftTypes. The doc comment states the header rule. Tests should check that Row differs from FixedCols, that header-carrying Row data lands in the FixedCols layout, and that other Row data lands in SumColumn when present.